The status-packing code that builds nAuData from a fixture status wraps every flag in an explicit (Int32) cast before passing it to GetAuStatus. Neighbouring Network code has the same habit of casting values to the type they already have. The casts add noise, make long call lists hard to scan, and hide the places where a conversion really matters. I want these redundant casts gone, with the packed status words, protocol fields and files written staying exactly as they are today. Nothing the PLC or the server receives should change.

Today the block fills nAuData through a long run of GetAuStatus calls. The tray flags come from GetArrData over InTrayList and HasTrayList, which are passed without a cast. Every other flag, from CylinderForeIn.Value through SprayRequest.Value, is cast with (Int32) first. The bit each flag lands on comes from its Device.PlcLY3PTItem.type value and not from the order of the calls, as the existing comment about trays 3 and 4 says. So the only thing that matters for correctness is that each value reaches GetAuStatus unchanged.

The casts are probably leftovers: the Value properties most likely already have the type GetAuStatus takes. Before I drop them I have to confirm that in the project, not assume it. I need to check the declared type of each Value (CylinderForeIn, CylinderBackIn, SmokeParticls, SmokeScope, DoorState, CylinderPowerState, WzyAirState, LowAirState, HighAirState, IsTrayTop, AutoState, LightState, SprayRequest) and every GetAuStatus overload. The risky case is more than one overload. If a Value were, say, uint and an overload for uint existed, removing the cast would quietly send the call to a different method. If there is a single Int32 parameter and the Values are Int32, the calls compile to the same thing. If a Value turned out to be a narrower integer, the implicit widening still gives the same number.

I am taking the low-risk route of deleting only the casts and keeping each call as it is. I am not folding the calls into a table or loop keyed by the enum, even though the repetition invites it. A table would change the shape of the code and mix a refactor into what should be a pure cleanup. The same rule applies to the sibling edits in the other Network files. In the ProtocPLCFormationResult builders, sDevID, btPlcType and btFixID go straight into Int32 fields. The (uint) on resp.Result goes when it is passed to SendNextCmd. The byte and ushort casts on literals such as 0x01 and 0x227 go too. In the sim-file writer the (int) casts on TimeUnit, ValueUnit, IndexLen, TimeLen, ValueLen and TimeType are removed.

Those writer lines need one check. If any of those fields is an enum rather than an int, WriteLine without the cast would write the name, not the number, and the loader would then read a different file. They are probably plain integers, since they are written next to arithmetic such as RealTimeUnit - 1, but I will confirm. In the byte-assembly helper, shifting a byte already promotes it to int. The 4-byte case therefore yields the same Int32 without the outer casts. The 8-byte case keeps its (Int64) on each byte, which it needs so the shifts by 32 to 56 are done in 64 bits.

The explicit DevType casts such as (Int32)devType and (DevType.type)resp.DevType stay, because those are enum conversions and removing them would not compile. The byte cast on (btFloorID << 4) also stays, since the shift produces an int that must be narrowed for LayerNumCtrl.

Tests should pin down behaviour, not syntax. For the status packing, a test gives a fixStatus with each flag set alone and then all set, and checks that nAuData matches the values produced before the cleanup, including any flags that map to high bits. For the byte helper, 2-, 4- and 8-byte inputs with the top bit set in the last byte should give the same signed results as now. For the sim file, the written header lines should stay numeric and byte-for-byte identical.